The Gutschrift number generation in clsDaten_Gutscheine still points at the number-range class under the old Belletra.Basis namespace. That class now lives under Quatero.Basis, so credit-note numbering breaks until this code follows the move.

NeueGutschriftNummer builds a Belletra.Basis.Nummernkreise object. It sets MeldungAusgeben, NurVorschlag, ManuelleNummer, the till number and BelegArt, which is the Gutschrift member of the nested Beleg enum. It then calls NeueNummer and converts NeueBelegNummer to an Integer. The number-range class appears to have moved to Quatero.Basis. In clsDaten_Belege the lock calls (isLockedKasse, LockKasse, UnlockKasse) are being repointed to Quatero.Basis.Nummernkreise at the same time, so this file has to follow.

I only change the namespace qualifier on the constructor and on the enum reference. The property settings and the CInt conversion stay as they are. I keep the fully qualified form instead of adding an Imports line, because that matches the sibling file. Logging in clsDaten_Belege still uses the Belletra.Basis prefix, so I leave other Belletra references alone unless they also moved. A quick test should check that a new Gutschrift number still comes back as an integer for a given KassenNr.